When the aircraft type lookup from the ATC model and sim title throws, the whole flight recording fails and the log is never saved. The failure should instead be logged as a warning, and the log saved using the aircraft's booked type.

Right now `FlightRecorder` sets `log.AircraftTypeName` from `pilot.ResolveTypeAsync(result.AtcModel, log.SimAircraftTitle, ct)` and falls back to `BookedTypeAsync(flight, ct)` only when that returns null. If the resolver throws, the exception escapes the method, `logs.SaveAsync` never runs, and a finished flight is lost over a non-essential detail. The comment already treats the booked type as the fallback, so an exception should lead to the same place as a null result.

I'll put the resolver call in a try/catch, log the exception with `logger.LogWarning`, and use `simType ?? BookedTypeAsync`. I'm not wrapping the booked-type call or the save, because those failures still deserve to propagate. Catching `Exception` broadly also catches cancellation, so a cancelled `ct` would fall through to `BookedTypeAsync`, which probably throws again. That seems acceptable, but it's worth checking. Tests should show that a resolver which throws still produces a saved log with the booked type and a warning, and that a resolver returning null behaves as it does today.